The vehicle damage script and the neighbouring vehicle, detector, bullet and test sources are indented with four spaces. Other code in the project probably uses tabs, so these files stand out. Editors reformat them inconsistently, and diffs collect whitespace noise whenever someone edits them. I want these files to follow the project's tab indentation, with no change in behaviour. Damage, destruction, driver ejection, spawn-pad notification and removal from the vehicle list should all work exactly as they do now.

At present VehicleDamage adds itself to VehicleHandler.instance.Vehicles in Awake. ApplyDamage subtracts from Health. The first time Health reaches zero or less while Destroyed is false, it sets Destroyed and looks for a HelicopterBehaviour and a VehicleBehaviour. For whichever one exists, it ejects the driver if IsBeingDriven and calls origin.NotifyVehicleDestroyed. It then removes itself from the handler's list and calls PhotonNetwork.Destroy on the game object. The logic is fine. The only issue is that the file uses four-space indentation, and the same is true of VehicleDetector, Bullet and the VehicleTests suite.

I'm converting the leading whitespace to tabs, one tab per former four-space level, and leaving every token alone. I'm not taking the chance to fold the duplicated helicopter and vehicle branches together or to move the list removal. Those would be behavioural edits mixed into a whitespace-only change, and they would make review harder. I'm doing the companion files at the same time so the vehicle-related sources end up consistent together and don't drift again. The other affected files probably need the same treatment and should get a quick look.

There is nothing new to test. The existing VehicleTests, for example the pad-spawn and helicopter boarding cases, should pass unchanged, since they exercise the registration in Awake and the vehicle list this file maintains. A diff that ignores whitespace should come out empty for every touched file. That is the real check that nothing slipped in.